In the method that reads several tracciato files and returns one JSON string per file, the local names are confusing. `pTestoTracciato` uses the parameter prefix for a local, and `cList` says nothing about its contents. Rename them so the code reads clearly, with no change in behaviour.

The method builds an instance of the tracciato type and hides the unselected fields. It then loops over `pPercorsiFile`, reads each file's text into `pTestoTracciato`, clears `RecordTracciato`, calls `Leggi`, and appends `EsportaJson(struttura)` to `cList`, which it returns. The `p` prefix marks parameters elsewhere in the method (`pTipoTracciato`, `pCampiSelezionati`, `pPercorsiFile`), so using it on a local misleads the reader. `cList` gives no hint that it holds JSON strings.

I'll rename the local text to `testoTracciato` and the list to `listaJson`, keeping the Italian naming the file already uses. Both are method-local, so nothing outside the method needs to change. Null-conditional calls, the exception message and the order of operations stay exactly as they are. This is purely a rename, so existing tests should pass unchanged. A useful check is that reading two files still yields two JSON strings, each reflecting only its own file.